The debris spawner has no way to choose a random empty spot on the board for debris to go to. It needs one that only ever yields a fully open cell inside the playable area, and that gives up cleanly instead of spinning forever or using a blocked square.

The spawner already picks randomly from a pool with `Util.RandomRange`, but nothing chooses a free board location. I'll add a private try-style helper that samples integer cells with `Util.RandomRangeInclusive(-20, 20)` on x and y (z = 0). It accepts a cell only if both `Util.IsInPlayableArea(0f, pos)` and `Util.IsCompletelyOpenGridSquare(pos)` pass. Sampling one cell inside the -21..21 edge keeps candidates off the border. The 0f argument is probably a margin, which I should confirm.

I'm using a fixed 30 attempts rather than listing every open cell. A crowded board then costs bounded work, but the search can fail even when a free cell exists. On failure the out value is `Vector3.zero` and the result is false, so callers must check the bool and never treat zero as a destination. Any caller I wire up needs that check. Tests should cover two cases: a fully blocked grid returns false after exactly 30 tries, and an open grid returns an in-range, open, integer cell. Randomness should probably be seeded for repeatable results.